When the perimeter editing window in the HideShot plugin closes, its view model stays hooked to the shared settings events for brush size, brush type and selected grade, and to the editor's completion and element-collection events. The settings live longer than the window, so every closed window stays alive and keeps reacting to settings changes. Closing the window should fully release it, so repeated open/close cycles do not leak memory or fire stale handlers.

Right now the view model's constructor subscribes to Settings.PaintBrushSizeChanged, PaintToolBrushTypeChanged and SelectedGradeChanged with inline lambdas that raise property changes. Because they are anonymous, nothing can ever unsubscribe them. The settings object outlives the window, so each closed window's view model stays reachable through these delegates. The window's Closed handler only calls context.Editor.Cleanup(), which releases the editor but leaves the settings subscriptions in place. The editor's Completed and ElementCollectionChanged handlers are also never detached.

I'm turning each lambda into a named private method with the (object, EventArgs) signature so it can be removed later. Then I'm adding a public Cleanup on the view model. It detaches the three settings handlers and the two editor handlers, then calls Editor.Cleanup(). The window's Closed handler switches to context.Cleanup(), so the editor is still cleaned up, just through the view model now. The StatusChanged lambda stays as it is. It points from the editor back to the view model, and both go away together, so it does not pin anything.

Keeping a captured delegate in a field would also work. Named methods are easier to read and match how the editor handlers are already written. It still needs a check whether any other code calls Editor.Cleanup() directly and should move to the new method. A test should open and close the window, then fire each settings event and confirm the old view model raises no PropertyChanged. Ideally a weak reference should show the view model can be collected.